The duration text box misbehaves in two ways. Changing its maximum value after a duration is already set leaves that duration unchecked against the new limit. Re-applying the control's template subscribes its input handlers again, so every keystroke gets processed more than once. Both should behave correctly.

Right now MaxValueProperty is registered with only a default of default(TimeSpan) and has no change callback. Value is probably limited to MaxValue through a coerce callback on ValueProperty, but that only runs when Value itself is set. So if a binding or style sets MaxValue after Value, or lowers it later, the current Value can sit above the new maximum. I'll add a property-changed callback on MaxValue that calls d.CoerceValue(ValueProperty), the usual WPF way to re-evaluate a dependent property. A test should set Value first, then set a smaller MaxValue, and check that Value comes back clamped.

OnApplyTemplate calls base and then goes on to set up the splitter/placeholder logic. The handler wiring that follows probably attaches event handlers to the control, and WPF can call OnApplyTemplate more than once, for example on a template or style change. Each call would stack another set of handlers. I'll add a handlersAdded flag and return right after base.OnApplyTemplate() once the flag is set. That is simpler than unsubscribing and resubscribing. It only works if those handlers are attached to the control itself and not to template parts, which would be new objects after a re-template. I still need to check that. A test could call OnApplyTemplate twice and confirm that one key press edits the text only once.